When a cloud link instance is removed from a document, its entry stays in the per-document instance cache until the whole document is dropped. A model linked twice then never sees its last instance go. A link added again after a resolved removal also keeps its reference. Removing an instance should take it out of the cache so that reference cleanup behaves correctly.

The removing handler reads the type's instance ids from ExternalDataInstanceInfoCache. If the instance is one of them, it decides whether this is the last reference instance. If associations are still linked, it hands the removal to AssociationsDynamicUpdater.AddAssociationsToRemove. Otherwise it deletes the records on the spot. In neither case is the instance dropped from the cache, whose summary says entries only leave with RemoveAll. So after a first link is removed, the cache still counts two instances, and the second removal is probably not seen as the last one.

I'll track in a local flag whether the removal was deferred. If it was not, I remove the instance from the cache at the end of the handler. If it was deferred, the cache entry has to survive until the user's resolution runs. The updater's completion code drops it there, right where it clears prData.Associations, using the stored EDITypeId and EDIInstanceId. Removing it eagerly would break the deferred path, and an undo could leave a stale pending entry. The cache summary needs updating to match. Tests should cover three things: a link of a model linked twice keeps its reference when the first instance is removed, removing the first of two associated links posts no failure, and a new link added after resolution goes away with its reference.